AccelerationPatternViewModel is hard to read and maintain. The Type setter passes its change-notification name through an opaque numeric lookup, and the constructor calls a startup routine with an unreadable name. Both should be plain and self-explanatory so bindings and future edits are easy to check.

Right now the Type setter calls Set with a name produced by fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW(10628). Nobody can tell from reading it which name is raised for change notification, or whether it matches the property the view binds to. Since the setter writes to _Type, the notification should carry the property's own name, so I pass the literal "Type". I am not using nameof(Type) here because the class probably also sees System.Type, which would make that expression ambiguous to a reader, and the literal is unambiguous. A test should pin down that assigning Type raises a property-changed event whose name is exactly "Type".

The constructor first calls an initializer whose name, XI7o9RRkw1I6Plj98o.aiaawKLbNOQOxRpMCf.K9HkAQBzXYks9, says nothing about its purpose. I point it at ProtectionRuntime.RuntimeStub.Initialize instead, and I keep it as the first call, before the two commands are created. That type has to exist in one of the other files, so I still need to check it is there and that every other view model uses the same name. LoadedCommnad and ConfirmCommand stay exactly as they are.